The lord's info screen has a portrait change button, but there is no working way to pick a new portrait and pay for it. Players should be able to open the portrait picker and swipe to another portrait. Without a portrait ticket, the change should cost the gold listed for it, and the new portrait should show at once. Picking the portrait the lord already has should only show a warning and charge nothing.

The test drives the flow from home. It opens the lord screen through MainTopDlg/Button_UserPortrait and presses LordInfoDlg/Button_Change. From that it expects a LordPortraitDlg whose gold button shows 50, which should be the ItemInfo cost for item 32028 when the user holds none. The picker has to render GridItem_LordImage_N cells in a scrollable grid centred on the lord's current image, so that a drag of about 200 per cell lands on a neighbour. Image numbers look 1-based on the server, user.LordImage, and 0-based in the grid. I probably need to map between the two, and a LordImage of 0 should count as the first portrait. Confirming with gold has to send a request that sets LordImage and takes the cost off Gold. The client then updates User.Instance.LORD so GetImage matches, and returns to LordInfoDlg.

Before any request goes out, the dialog should compare the centred portrait with the lord's current one. If they match, it shows a Warning popup reading "That is the lord's portrait already." and makes no server call, so gold stays at 50. The test checks the popup text, the unchanged gold, that the server stored the new image, and that control returns to the lord screen. It also starts with 100 gold so the paid case has enough.